The notes program's body context menu, toolbar buttons, auto-save, layout, tray and keyboard shortcuts have no tests. Only the flows the existing ElvotroTests cover are exercised. I want a separate test class for these features that starts Frm_Main exactly as ElvotroTests does and reuses its helpers, instead of copying the startup and dialog handling. Some of these features open dialogs the current auto-answerer does not know, such as the common file and colour dialogs. Tests need a way to supply their own answer for such a dialog, so that no run hangs on an open modal window.

ElvotroTests already does the hard work. Its constructor starts Frm_Main from a TempProgram fixture. The nested Answers class runs a 50 ms timer that finds the last visible modal form not already in its busy set and switches on the form's short type name. For the picker it adds or opens a notebook; it also fills the new-notebook and password dialogs and presses Yes on every MessageBox, recording its caption and, under Mono, its text in Boxes. Around that sit the helpers F, Call, Body, Titles, Notebook, Exec, NewNote and Pick. All of these are private, and Answers is a private sealed nested class, so nothing outside the class can use them.

I want the new menu and toolbar tests in their own class. One way is to inherit from ElvotroTests, but xUnit would then also run every inherited Fact in the subclass, which doubles the slow UI suite. Copying the harness would leave two dialog answerers to keep in sync. Composition is cleaner. The new class takes the same TempProgram fixture, creates an ElvotroTests, and disposes it in its own Dispose. For that to work, Answers, root, main, answers and the helpers become internal. The password constant can stay private because only the built-in answers use it.

Call currently returns void. It wraps MethodInfo.Invoke, which already returns the result, so it should return object. Menu tests can then read the return value of a private Frm_Main method directly instead of inferring it from side effects.

The harder gap is dialogs. The switch only knows the program's own forms and MessageBox. The new tests will probably open save, open or colour dialogs, and under the WinForms implementation these show up as a nested form type. Its short Name is just something like DialogForm, which is ambiguous. So I'll key a per-instance dictionary by the form type's full name, which for nested types includes the '+' separator. The dictionary maps to an Action<Form>. I'll look it up before the switch rather than as a default branch. That way a test can also replace a built-in answer when it needs a different choice, for example declining a box that the default would answer with Yes. The entry's action is wrapped into the same answer delegate, so it follows the existing path: it is posted, and the form is marked busy like the others. This matters under Mono, where no Tick runs while one is running and the answer may itself open the next dialog. The lambda captures f from the current tick, which is fine because each tick builds its own closure.

There are some edge cases. Each test constructs a fresh ElvotroTests, so entries registered in one test do not leak into the next. If no entry matches, behaviour falls through to the existing switch unchanged, so the current ElvotroTests facts should behave as before. An entry action that never closes its form would leave the same form waiting. It stays in busy and will not be answered again, so the test has to close it itself or set a DialogResult.

A test should pin several things: that a dialog whose full type name is registered gets that action, not the default; that the picker, password boxes and MessageBox capture still work through the shared harness, as the selected-count check reading answers.Boxes will rely on; and that values returned through Call come back intact. The existing ElvotroTests suite should be rerun to confirm that changing these members to internal alters no behaviour.